Remove the redundant casts in the Bomb placement code: Vector3-to-Vector2 conversions on transform positions, and the Vector2-back-to-Vector3 on assignment. Unity already converts these implicitly, so the explicit casts are clutter and produce redundant-cast warnings. Behaviour must stay exactly the same.

In Bomb, GetStartingPosition reads transform.position into a Vector2 with an explicit (Vector2) cast. It writes the clamped position back with a (Vector3) cast. ClearOfPlayers casts both positions to Vector2 before calling Vector2.Distance. Unity defines implicit conversions both ways between Vector2 and Vector3, so every one of these casts is a no-op. Dropping them compiles to the same thing: z is discarded on the way in and set to 0 on the way out, as before. The distance is still measured in 2D against the same threshold of 3.

I am not restructuring anything, such as switching to Vector3.Distance. That would fold z into the distance and could change behaviour. The same cleanup runs through the other scripts: a Vector2 literal cast to its own type in GameCamera, and the second (double) cast in the SocialHandler progress divisions, where one double operand already promotes the division. No new test is needed, but placement and egg avoidance should behave exactly as before.